The test world's helper for putting items in the player's inventory always takes the first free cell. Tests cannot choose where an item lands. The salvage tests need the starting items at known cells of the main inventory, since the salvage list only takes items from the main inventory. The starting wood, flint axe, leather chest and boar trophies should sit side by side in row 1, columns 0 to 3. The helper should also take an optional target cell.

Right now `World.Give` passes `new Vector2i(-1, -1)` to `Inventory.AddItem`, so each item goes to the first free slot. `Start` gives wood (20), the flint axe, a quality-2 leather chest and three boar trophies, and their cells depend on that search. The salvage list skips anything `SalvageTab.InMainInventory` rejects, so the tests probably need these items in a cell that counts as the main inventory. Row 0 is likely the hotbar, which is why I move them to row 1.

I add optional `x` and `y` parameters that default to -1 and forward them into the `Vector2i`. Existing callers keep the first-free behaviour, and new tests can name a cell. I keep the parameter order as prefab, stack, quality, x, y, so the start calls spell out stack and quality before the position. I then place wood, axe, chest and trophies at columns 0 to 3 of row 1.

A test should check that each starting item sits at its stated cell, and that a Give with no position still fills the first free slot. I should also check how `AddItem` behaves when asked for an occupied cell.